When this object is set up for a warehouse and the outer condition in the loading code is false, which is probably the new-record case, the record never gets the warehouse ID and the branch is never taken from that warehouse. Separately, the item-versus-warehouse pricing check reports item pricing whenever the warehouse has not been loaded yet, even if that warehouse has its own selling prices. Both should reflect the actual warehouse.

In the loading code, the outer condition's branch calls record.Get(recAddress) when the inner condition fails. When the outer condition is false, nothing happens at all. That is probably the path for a record that does not exist yet. So record.WhseID stays unset and the branch ID is never derived, even though warehouseID is known. I will add that missing else. It assigns warehouseID to record.WhseID and sets the branch through setBranchID, using the BranchID of Warehouse.Get with the criteria "WhseLink = {warehouseID}". One thing still needs a look: whether Warehouse.Get can come back empty for a bad ID, because the call would then fail on BranchID.

ValidateItemPrice checks the private warehouse field and returns true, meaning item pricing, whenever that field is null. That happens before anything has touched the Warehouse property. The method's own summary says so, but it gives the wrong answer for a warehouse that does have SellingPrice rows. I will make it use the Warehouse property for both the null check and the ID in the query, probably loading the warehouse on demand, and update the summary to match.

Tests should cover two cases. First, the unloaded-warehouse case: with a matching iStockID/iWarehouseID row the result is false, and with no warehouse it is true. Second, the other setup path: it sets WhseID and the branch from that warehouse.